Nothing in the tests checks that undoing an offset on a grid position really gets back the starting point, height included. A regression there, especially in height, would slip through unnoticed. A test is wanted that pins the round trip down.

Grid carries east, north and height, and Offset carries three components. Apply moves a grid point by an offset rotated by a Heading, and Remove should reverse that move. Nothing in this test class checks the round trip, so Remove could drift away from Apply without anyone knowing. Height needs particular care because it is probably not touched by the heading rotation and could easily be dropped or get the wrong sign. I am writing a test rather than changing Grid, since the goal is to lock in the behaviour that already exists.

I use a heading of 90 degrees so the horizontal components really rotate. A heading of zero could pass even if Remove ignored the rotation. All three offset components are non-zero, including height. The test applies and then removes the same offset with the same heading, and checks east, north and height against the start values to 9 decimal places. That matches the precision the other assertions in this class use.